The work result item query applies the `ItemKey` filter twice, and the patrol model query applies the `ModelType` filter twice. Results are correct, but the repeated conditions are confusing and make each SQL predicate redundant. Each filter should appear exactly once in these queries.

In the work result item query, the `WhereIf` chain filters on `ItemKey` equality right after the `WorkTaskResultId` check. It then filters on `ItemName` and repeats the same `ItemKey` condition before the `BeginTime`/`EndTime` range. Because both calls use the same predicate and the same guard, the result set does not change. The query just carries a redundant AND clause. It also invites someone to "fix" one copy and miss the other. The patrol model list query has the same problem with `input.ModelType.HasValue`, which appears both before `DepartmentId` and after `LocationId`.

I'll drop the second copy in each file and keep the first in its place. The remaining filters keep their order, and none of the kept conditions change. I won't fold things into a shared helper, because that would be a larger refactor than this needs.

A test should confirm the filtering is unchanged. Filtering by `ItemKey` should return only matching items, and filtering by `ModelType` should return only matching models. With those inputs unset, no rows should be excluded by them.